The big-map menu hardcodes four battle-general slots in two places: building the slots and labelling them. If the number of slots ever changes, both spots must be found and edited by hand, and missing one leaves them out of step. The slot count should come from one shared project-wide setting.

Today CreateChuZhengWuJiangs builds a fixed count of 4 slots from WuJiangManager's current list, calling Init(-1) for empty ones. The labelling method keeps its own MaxWuJiangCount of 4, and the comments warn that it must match because ListChuZhengs is indexed up to 3. Two separate literals tied only by a comment drift easily. The shop screens are also moving their scroll start position into AppConfig, so I'll add the slot count there as MaxChuZhengWuJiangCount and read it in both places. I'd rather not derive the count from ListChuZhengs, since the labelling step depends on the slots the creation step produced.

The labelling loop indexes ListChuZhengs. If the config value goes above the number of slots actually created, that indexing could go out of range. That risk is now tied to the shared value, and the UI prefab probably needs checking whenever the value changes. The comments still say "four" and "up to 3" and should be reworded. A test should check that, with the config set to 4, the slot count and the "出征"/"准备" labels stay the same.